The fighter states inherit from two different base types, and each state's ID and owning fighter are not set when it is created. Every state, including the dash-in strong attack, should sit on one common base and carry its ID and owner from construction.

Right now StrongAttackState derives from BaseState and has a private _parent NpcControl field and an identifier, but nothing in the class sets either when an instance is created. Some NPC states use NpcState as their base and others use BaseState, so the state machine has no single place to read a state's ID. I am moving every state onto one shared base. Each state gets a constructor that takes its fighter and sets _stateID, so a state cannot exist without its owner and ID. For this class the ID is StateID.SuperMoveStateID, since the strong attack is the super move slot.

The other part is every site that creates these states. They now have to pass their NpcControl or PlayerControl, and any code that used to set _parent afterward, or relied on a parameterless constructor, needs checking. I also need to make sure the shared base actually declares _stateID and the overrides this class uses. A test should build a StrongAttackState with a fighter and check that its ID is SuperMoveStateID and that the attack reads that fighter's data.